This is a readability cleanup of the site's shared helper code. The role-check helper names its principal variable `principalClassImIm`, which is unclear. The return-reason builder copies `GlobalSettings.ReturnCodes` into a local list only to loop over it once. Both should read plainly, with no change in behaviour, so later maintainers can follow the code easily.

Today, when `AuthType()` returns `AuthTypeSetting.AD`, the role check reads `HttpContext.Current.User` into a variable called `principalClassImIm`. It then calls `IsInRole` with the `UserGroup`, `SuperUserGroup` or `AdminGroup` app setting, depending on `Role`. The name is unclear and says nothing useful, so I'm renaming it to `principal`. The switch, the settings keys and the default branch stay exactly as they are. In the return-reason code, `LRRs` exists only to hold `GlobalSettings.ReturnCodes` for the loop. Iterating the property directly does the same thing, as long as it is a plain list that is read once. I believe it is, but that is worth a quick look. Each `ReturnReasonItem` is still built from `GlobalSettings.GetReason(rc.Code)` and `rc.Code.ToString()`.

The master page gets the same tidy-up. Its needless `(string)` casts on `AppSettings` lookups and a one-use `retVal` local are going away. None of this should change output. The useful checks are that the role check still maps each `RoleSetting` to the right group under AD, and that the return-reason list keeps the same items in the same order.